In the policy manager's application editor, anything that depends on whether the application path is a UNC path does not refresh when the path changes. This happens both when the path is set and when a file is picked in the browse dialog. The view shows stale UNC-dependent state until something else forces a refresh. It should update immediately.

Two places change the application path. One is a path-setting block that ends by raising change notifications for ApplicationSubPath, ApplicationPath and Description. The other is the file-browse callback, which writes Model.ApplicationPath directly and so skips the setter; its comment says that is why it raises the same three notifications by hand. IsUNCPath is probably computed from the path, so it goes stale in both places, because neither notifies for it. Bindings to it never re-evaluate.

The fix is to add nameof(IsUNCPath) to both NotifyPropertyChanged calls, next to the other derived properties. That matches the existing pattern and keeps the two paths consistent. Routing the browse callback through the setter would also work, but the code deliberately bypasses it, so I'll keep that choice. Any other spot that sets the path should still get a look. A test should switch between a local path and a UNC path through each route and check that a PropertyChanged event fires for IsUNCPath.